The slave story-actor editor has naming that misleads anyone reading it. The method that fills the master-actor combo box is called as if it filled slaves. A local tree node that holds the "Selection" folder is named as though it were the selected node. The SelectedNode getter keeps a variable that is never assigned. Callers also cast a value that already has the right type. Nearby doc references and comments use wrong names and misspellings. The behaviour should stay exactly the same, but the code should say what it does, so that future changes to actor selection are less error-prone.

Right now LoadingData calls FillSlaves, which clears and fills _masterActorComboBox. Its own summary says it fills the list of masters. The comment above the call explains that the ordering matters, because selecting index 0 fires SelectedIndexChanged, and that embeds the tree SelectTreeNode then searches. Renaming the method to FillMasterActors and updating that comment keeps the ordering intent readable. In the tree-building code, the "Selection" folder node is called selectedNode. That is easy to confuse with the SelectedNode property, so selectionFolderNode is a clearer name. In the SelectedNode getter, descr is declared null, never assigned and then returned. Returning null directly says the same thing.

The getter already returns TreeNodeDescr via an "as" cast. The caller in the story actor edit control therefore doesn't need its explicit cast to SlaveStoryActorControl.TreeNodeDescr, and I'll drop it there. I'll also fix the doc cref references that still point at BaseEditControl so they point at BaseControl instead. Before that I need to check that BaseControl really declares Initialize, LoadingData and SavingData. I'll also correct "Selective mode" to "Selection mode" so the comment matches StoryActorSelectionMode.Selection. In the selection tree control, GetSelectionItem becomes GetSelectionPath to match the SelectionPath property, and the misspelled BuidChildrenOnExpand is corrected. The Enum.GetValues temporary can be inlined too.

All of these methods are private, so the renames are local. I'll still search the project for any remaining references, such as designer files, before building. Nothing should change at runtime. A test, or a manual check, should confirm that loading an actor with a parent still selects the right tree node, and that saving a slave still stores the selected TreeNodeDescr.